The integration tests drive the map, unit selection and attack orders through real clicks, but nothing exercises the army panel that appears when a stack is selected. Its Cancel, Battle Plan and Command buttons could break without any test noticing. Add coverage that selects a stack, gives it a move order, then cancels the move, sets a defend battle plan and puts the stack to sleep through the panel.

The test class already has helpers that start a game, point the camera with LookAt and send mouse clicks to world positions, and the existing tests use them to select a stack and order a move. The stack display's buttons are UI widgets, not map positions, so a screen click is the wrong tool. I plan a small helper that finds the button's GameObject by name, sends it OnClick through UICamera.Notify, then runs a frame with UnityHost.RunFrame so the UI reacts. The menu choices ("Defend Button", "Sleep") stay hidden until their parent button ("Image Button Battle Plan", "Image Button Command") opens them, so each choice needs the opening press first and its own frame. GameObject.Find probably does not return inactive objects anyway, which fits that order.

The test picks the stack at (80, 100), selects it by its banner, right-clicks (83, 100) and checks that HexPath is set. After Cancel, HexPath must be null. After Defend, every unit's BattlePlan must be Defend. After Sleep, stack.Sleep must be true. The existing Soldiers helper sits with odd indentation; I re-indent it while adding the new code next to it.